When an interstitial fails to load and `Ads.ShowAd` falls back to rebuilding everything through `LoadAds`, a fresh banner is created on top of the old one, which is never torn down. Repeated failures pile up banner views. Rebuilding should replace the existing banner, destroying the old one, so only one banner is ever live.

Right now `LoadAds` declares the `BannerView` as a local, builds it with the banner unit id at `AdPosition.Bottom`, calls `LoadAd` on it and then drops the reference. The interstitial and request are static fields, but nothing keeps hold of the banner. In the fallback branch of the show path, when nothing is loaded, the code destroys the interstitial and calls `LoadAds` again. The comment there even says this also creates another banner. Each of these rebuilds leaves the previous banner alive with no way to destroy it.

I'll make the banner a static field next to `interstitial` and `request`. `LoadAds` then calls `Destroy` on any existing banner before constructing the new one. The null check covers the first call, when no banner exists yet. I'm keeping `LoadAds` as the single rebuild entry point rather than adding a separate banner-reset path, because the fallback already routes through it. The comment in the fallback branch needs updating to say the banner is replaced. The test for the rebuild path should check that the old banner is reported destroyed and that a new banner then loads.